The menu scenario's screen report, Shown(), prints its line and also returns it as a string. That return value looks unused and muddies what the helper is for. It should simply print the screen line, and its output should stay exactly as it is now.

Shown() walks every MonoBehaviour from FindObjectsOfType. It collects a description for help popups and others, and the type name for AnimatedPopup and MenuPause. It then builds "  screen: menu", adding " + " and the parts joined by " + " when there are any, writes that to the console and returns it. Callers such as TapAndShow probably call it only for the printed side effect. The returned string reads like a contract nobody relies on, and the helpers being extracted elsewhere in the scenarios are print-only or return objects, not report text.

I could instead keep the string and let callers print it. But every scenario wants the line on the console, so that would only scatter the WriteLine calls. Making the method void and printing the composed expression directly is the smaller change. I still need to check every caller, and the compiler will flag any that read the result.

Any test should pin that the printed line is unchanged, including the bare "  screen: menu" when no popups are found.